The COM client stops compiling against the regenerated PUBWEB service reference: the insured-person first name is no longer set through the old property name. It also misbehaves at runtime. The serializer-behaviour lookup can throw when an operation lacks that behaviour, the declaration passed in for data metrics is never kept, and the download flags can be left wrong after a fast background run. Cancelling does not stop a download in progress, and unpacking fails for archive entries in subfolders. The client needs to build again, honour cancellation, and unpack nested archives.

The service proxy has been regenerated, and several members now use different names. The two places that build PUBWEB_Ref.Ubezpieczeni arrays still assign the first name to Imie, copying this.m_WektorUbezpieczonych[i].IMIEPIERWSZE. The proxy probably exposes that field as IMPIERWSZE now, so both copies have to point there. Identyfikator, Nazwisko, NIP and PESEL are already assigned under the names the code uses, so they need nothing. I still want to check the rest of the file for other renamed members, such as SeriaiNumerDokumentu and the ArrayOfString and ArrayOfLong types, which now derive from generic lists.

Where the client raises MaxItemsInObjectGraph, it loops over pubclient.Endpoint.Contract.Operations and indexes op.Behaviors by type, then casts with as. The following check for null suggests the author expected a missing behaviour to come back as null. A keyed-by-type indexer, though, probably throws when the key is absent rather than returning null, so the null check never runs. Find<DataContractSerializerOperationBehavior>() returns null for a missing entry, which is what the existing guard expects. I prefer that to wrapping the indexer in a try/catch.

In the method that takes the declaration, the empty case is only logged under "DajMetrykeDanych", and the argument is never stored. Later code that reads this.m_Oswiadczenie would see a stale or null value. I'll assign this.m_Oswiadczenie = Oswiadczenie right after that check, before the m_Uzal handling. An empty declaration is still only logged, not rejected, so that behaviour stays the same.

RozpocznijPobieranie starts m_Downer with RunWorkerAsync() and only afterwards sets m_bPobieranie = true and m_bComplete = false. If the worker finishes or fails quickly, whatever it writes to those flags can be overwritten by the starting thread, leaving m_bComplete false forever. I'll set both flags first and start the worker last. The worker is created with WorkerSupportsCancellation = true, but the package loop over m_ListaMetrykaDanych never looks at a stop request. I'll check m_bAbort at the top of each iteration. When it is set, I'll close pack, delete the partial file at packName, and throw "Pobieranie przerwane przez użytkownika." so the existing error path in the worker handles it. An abort after the last package is requested too late to stop this loop, which is acceptable.

During extraction the code rejects bad entry names and computes dirname from Path.GetDirectoryName(filename), but never creates that directory. File.Create then fails for any entry inside a subfolder. I'll call Directory.CreateDirectory(dirname), which does nothing when the folder already exists. I still need to confirm whether dirname can be empty for a root-level target, because CreateDirectory would throw on an empty path.

Tests should cover several cases. A contract operation without the serializer behaviour should not throw. The stored declaration should match what was passed in. After a download completes quickly, m_bComplete should end up true. Setting m_bAbort mid-download should remove the partial package file and report the abort message. An archive with nested entries should extract into freshly created subfolders. A build against the new proxy should also confirm that the first name reaches IMPIERWSZE.